The client no longer compiles against the current data library. That library has renamed its enums and members. ComplianceResultEnum now uses Pass, Fail, NotApplicable, NoData and NotCalculated where it used upper-case names, and other enums such as FENROBEXType and StandardConfigurationEnum have changed too. The converter that colours compliance results must be brought in line so the client builds again. Its colours must stay the same.

The converter checks whether the value is a ComplianceResultEnum, found through a relative `Data.PowerQuality.Enums` namespace path. It then switches on the value. FAIL gives red, PASS gives green, and NA, NODATA, NOTCALCULATED and UnknownStatus give gray. Anything unlisted falls through to red. The enum members are now named Pass, Fail, NotApplicable, NoData and NotCalculated, so the old case labels no longer resolve. I also fully qualify the type as `FENROBEX.Data.PowerQuality.Enums.ComplianceResultEnum`. Inside the `FENROBEX.Client.Infrastructers` namespace, a bare `Data.` probably binds to a client-side namespace first, which makes the relative path ambiguous or wrong.

This is only a rename, so each new member maps to the colour its old name had. UnknownStatus keeps its name and stays gray, and the red fallback is untouched. The same rename work is under way in other client files, including the FENROBEXType members and the StandardConfigurationEnum keys, and those need to land together for the build to pass. A test should pin down the mapping: Fail gives red, Pass gives green, and NotApplicable, NoData, NotCalculated and UnknownStatus give gray. It should also check that a value that is not a ComplianceResultEnum still takes whatever path the converter uses after the type check.